The batch coupon cancel reports "every coupon failed and none was cancelled" under an outcome simply called Failed. Next to partial and unverifiable results, that reads like a catch-all. The outcome should say plainly that it means nothing was cancelled, so no caller treats a partly done cancel as untouched.

The service checks the policy's verdict at two points: after the promotion v2 cancel (EvaluatePromotionV2) and after the third-party cancel, where entries with CancelCouponState "FAILED" are collected. In both, an outcome of CouponBatchCancelOutcome.Failed returns CouponBatchCancelResult.Failed with the joined per-coupon messages. The policy returns that value only when successCount is 0 and failedCount is above 0. So the value is already narrow, but its name suggests it covers any failure, and that invites misuse.

I rename the enum value to DefiniteFailure instead of adding a new one, since the meaning does not change. I update both policy branches that return it and both comparisons in this service. The compiler will flag any reference I miss. CouponBatchCancelResult.Failed keeps its name because it describes the returned result, not the judgement. Tests should pin these cases: all coupons failed gives DefiniteFailure; a failure after an earlier success, a short success count, or a failed request that still had successes gives PartialSuccess.